The LorriTro project directory no longer carries its "005_" prefix; it is now just "LorriTro". The test setup still searches upward for "005_LorriTro" to find the repository root. It never finds it, so the tests cannot run. The setup should locate the root under the new name.

Before the tests run, the setup starts from the folder holding the `Client` assembly. It walks up with `Path.GetDirectoryName` until it finds a child directory named "005_LorriTro", then makes the directory holding it the current directory. This matters because Setting\Settings.ini names the batch executables relative to the repository root, and the chmod call uses relative paths like IBBatch_011/bin/Debug/IBBatch011.exe. With the project folder renamed, the loop has no real match. It goes up to the filesystem root, where `GetDirectoryName` returns null, and `Path.Combine` then throws.

The fix is to look for "LorriTro" and to update the comment that mentions start.sh's path. The search stays name-based rather than switching to some other marker file, to keep the change small. One risk: a folder named "LorriTro" lower in the tree could match first, though that is probably unlikely. The other folders in the chmod list keep their numbers, as the unchanged lines show. The solution file, start.sh and other references to the old name probably need the same rename. The test to pin down is that the setup reaches the directory holding LorriTro and that the batch paths resolve from there.